Under Mono, the radio buttons in a standard timing line auto-size but never shrink, so a neighbouring button's oversized bounds can cover the 4:3 aspect-ratio option. Clicking that option may select the wrong button. Each button should be clickable at its own position.

The radio button constructor sets AutoSize to true and then forces Height to FontHeight. On Mono, an auto-sized RadioButton only grows, so its width can stay larger than its glyph and text. Its bounds then reach over the next button in the standard timing line, and a click meant for the 4:3 option lands on a sibling. The fix is to set the auto-size mode to GrowAndShrink in that same constructor, next to AutoSize. That way every button sizes itself to its content. Hard-coding widths or reordering the controls would be more fragile.

The existing round-trip test should cover this. After filling the other boxes, it finds the first gbStandardTimingLine, gets the 4:3 button with findRB(6), and asserts that GetChildAtPoint at that button's centre returns the same button. It then clicks the button, and the expected block gains byte 39 = 0x40, which is the aspect-ratio bits the click should set.